Converting a local time within about four hours of DateTime.MinValue to UTC with this zone's LocalToUtc throws ArgumentOutOfRangeException. It should return DateTime.MinValue as UTC instead, so that callers get a value rather than a crash, the same as the other zone converters.

Today the earliest branch handles every localTicks below 604473397520000000L by returning new DateTime(localTicks - 145530000000L, DateTimeKind.Utc). Any input under 145530000000 ticks, DateTime.MinValue included, makes the subtraction negative, and the DateTime constructor throws. The comment there only records that limit. Only this first range is affected. The later branches begin far above their own offsets, so their results cannot go below zero.

I could test for localTicks below the offset and return DateTime.MinValue from a separate branch, or catch the exception. But wrapping the subtraction in Math.Max(..., 0L) keeps the one-line return and matches how I am clamping the other zone converters. That keeps the pattern the same across all of them. The comment changes to say that results below zero are clamped. A test should check that DateTime.MinValue maps to tick 0 with Kind Utc, that exactly 145530000000 ticks also gives 0, that one tick less clamps, and that a value just above the offset still converts normally.